The FAPI contracts assembly that provides FapiRequest now lives under the DORVINIX.SAT.Fitting root namespace rather than SHS.SAT.Fitting. The setting viewers in the ProductFapiService layer still refer to the old SHS namespace, both in their using directives and in their fully qualified constructor parameter types. As a result they no longer build against the current framework. The viewers should compile against the renamed contracts and keep their constructor signatures and parameter decoding exactly as they are today.

In this file, SettingViewer_1_0 and SettingViewer_2_0 each take an IUnknownStepCallback and a FapiRequest. The FapiRequest type is spelled out in full as SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. Each constructor passes both values to the base in reverse order and then builds its read-only step accessors from numeric parameter IDs under service 10. The file also has a using directive for SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. Once that namespace is gone, the directive and the two qualified type names fail to resolve.

The simplest fix is to rename the qualifier to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest in both constructors and drop the SHS using. I keep the full qualification instead of adding a DORVINIX using. The parameter type was already fully qualified, and that probably guards against clashes with other FapiRequest names. I think nothing else in the file needs that namespace, but a build will confirm it. The accessor setup stays as it is: IDs (10,2) and (10,0), the ClientInput type and the step tables.

The same rename covers the other service files: services 11, 54 and the rest. Some of them also carry stale SHS usings that should go, such as Da.FapiSerializer and Da.FapiFramework. The remaining files still need a sweep for leftover SHS.SAT references, including callers that build these viewers through reflection or by namespace. A test should build each viewer from a DORVINIX FapiRequest and check that the accessors still decode the same parameters. For example, BwncEnable should read ID (10,2) in 1.0 and EWindScreenEnable should read (10,0) in 2.0, and unknown steps should still reach the callback.